The analytics manager has been renamed from SeniaAnalyticsManager to ZalvanoAnalyticsManager, and the tutorial flow still calls it by the old name. The tutorial's "begin" and "complete" events must keep reaching analytics under the new name, with the same arguments, so that the project builds and tutorial tracking continues without a gap.

The tutorial coroutine logs "begin" before it waits on UpdateStep. After the wait it calls SaveTutorial and logs "complete". It then sets tutorialStep to NONE. A second branch further down also saves the state and logs "complete" before the reset. All three calls go through SeniaAnalyticsManager.LogTutorial, and the step is passed as its integer value turned into a string. The manager now has a new name, and the other callers are switching to ZalvanoAnalyticsManager (HomeTopUI, BattleScene, FieldOfGodUI, PartnerInfoUI, CharacterTable, RealmFinder, and the other TutorialManager partial). These call sites will therefore not compile until they are renamed as well.

I am keeping this a pure rename. I will not add a shim class under the old name, because every caller is moving at the same time. The event names, arguments and ordering relative to SaveTutorial and the NONE reset stay the same, so the reported data does not change. SeniaPlayerData is a separate class and keeps its name. A test should check that the "begin" and "complete" events still fire with the same step strings.